The shared log-folder setting on LogNameModel is called BaseDictionary, but it holds a folder path ("PMS\\Log"), not a dictionary. The misleading name confuses anyone who reads or adds logging code. It should be named to say it is the base directory for logs, with the same logging behaviour.

LogNameModel exposes a static string property, BaseDictionary, set to "PMS\\Log". Its Chinese summary calls it the base log folder. Every TextDocument in the solution is built from it, or writes through TextDocument.WriteFile with it, combined with a per-area log name. Examples include the electronic manager's static textDocument, the carrier business logs suffixed by CarrierIndex, the warehouse, AGVS interface, config manager, task book and startup logs. The name reads as a typo for "Directory", so I'm renaming it to BaseDirectory. The value and the private setter stay the same.

I could keep an obsolete BaseDictionary alias that forwards to the new property. The property only seems to be used inside this solution, though, so a clean rename across every call site is simpler and leaves no stale name behind. Because it is a compile-time rename, any reference I miss fails the build, which makes the sweep easy to check. This covers the files I know about, plus others that probably use it and still need a look. No runtime behaviour changes, so log files should still land under the same folder with the same names. A test only needs to pin that BaseDirectory still returns "PMS\\Log".